The e-invoicing sending queue window does not let me take a queued invoice back out. When an invoice waits in the queue, the window should offer its delete action. Answering Yes to the confirmation question should drop the invoice from the queue and put it back among those still to be sent. Without this, an invoice queued by mistake, or one that needs correcting before it goes out, is stuck in the queue. Other e-invoicing states, including the stored value for conserved invoices, must not change meaning.

In the StatoFatturazioneElettronica enum, DaFatturaInt is its own member with the value 22, and CONSERVATO follows it implicitly. The queue window probably decides whether to offer refresh and removal by checking an invoice's state against DaFatturaInt. An invoice put in the queue by InserisciFattureInCodaInvio is probably marked InCoda, not DaFatturaInt. If so, a queued invoice never matches, and the eliminaincoda action never shows for it. I still need to confirm both of these in the window code and in the enqueue routine.

I could change the comparison in the window itself. I would rather make DaFatturaInt an alias of InCoda inside the enum. The enum already uses that pattern: NonGestita and VUOTO are both aliases of Esclusa, each with a comment saying which screen treats them that way. An alias also covers every other place that compares against DaFatturaInt, not only the one in the window. Doing this removes the explicit 22 from the sequence, so I have to pin CONSERVATO to 23 explicitly. Otherwise CONSERVATO and the conservation members after it would shift and misread the values already stored in dt_fatven_head. I should also check whether any rows hold the old value 22, which would no longer map to a named member, and review the other uses of DaFatturaInt now that its meaning changes.

The test should run the real flow. It builds an invoice from a DDT row, grants GESTISCIFATTURE, and queues the invoice through InserisciFattureInCodaInvio. It then opens the list, follows codainvio, clicks eliminaincoda, and confirms. Finally it asserts two things: no dt_fattele_queue row is left for the invoice key, and STATOFATTELETTRONICA equals DaInviare. Cleanup removes the grant and empties the queue whether the test passes or fails.